The workbook context has short, unclear member names: st, ss, sq, alz, alv, amd/ame, alk and ama. Callers such as the cell formatter's GetFormatter read `Events.st` with no clue what it holds. These members should get descriptive names so the code that formats and styles cells reads clearly. Behaviour must not change.

Today GetFormatter asks `this.Events.st.aky(formatCode, this.Culture)` for a formatter, and the doc comment above it points readers to `Events.st`. That field is the workbook's NumberFormatCache, but nothing in the name says so. The context's own summary has to spell out what st, ss and sq mean. I'm renaming the field to NumberFormats on WorkbookContext. Its siblings get names that match what they do: WorkbookTheme, IsProtected, GetColorValue, RefreshCulture, BeginLoad/EndLoad, CreateFormatStore and ClearBorderSides. Adding wrapper properties next to the old names would leave both spellings around, so a straight rename is cleaner.

In this file the only work is the GetFormatter call and the comment that names the cache. aky stays as it is for now. Every other reference has to move too: the format store's Options property, theme setup, the load bracket, border clearing, and any other readers of these members. I'll let the build find them. A rename is not meant to change behaviour, so the existing formatting and loading tests should pass unchanged. A test should pin down that GetFormatter returns the same formatter from the cache for the same code and culture.